The variable holding the motor port "2D" is named `port_larc`, but the comment and the motor it drives refer to "larm". The mismatch makes the program confusing to read and easy to mix up with `port_midc`. The name should match the motor it controls, and motor behaviour should not change.

The program sets `port_midc` to "2C" and `port_larc` to "2D". It then calls `Motor.Move` on `port_midc`. After that it makes two moves on the "2D" port: one at speed 0 minus 40 for `x` degrees, where `x` is 98 plus 360, and one at speed 40 for 98 degrees. The comment before the first of these says "move larm by already determined rotations", so the "2D" motor is the larm. The name `port_larc` doesn't say that. It looks like a typo or an old label, and its "c" ending makes it look like a sibling of `port_midc`.

I'm renaming the field to `port_larm` in every place: the declaration, the assignment of "2D", and both `Move` calls. Leaving any one of them behind would fail to compile, so the compiler will catch a missed spot. This is only a rename, so the port string, speeds, degrees and the "True" brake flag stay the same. A check only needs to confirm that both larm moves still target "2D" with the same values.